In the defrost and exhaust settings view model, the four limits (night defrost temperature, exhaust low and high temperature, defrost efficiency) are explicitly cast to double before raw conversion, and the doc comment says all values are cast first. This is misleading: it hides which encoding each parameter actually gets. I want the code and comment to match: these four limits are encoded as double, the others are cast to uint and lose any fraction. The raw data sent must not change.

Today GetRtdbData builds a ParameterRawData for each parameter with Rtdb.RtdbDataConverter.ToRaw. For outdoorTempLimit, exhaustTempLowLimit, exhaustTempUpLimit and minEfficiency it writes an explicit (double) cast on .Value. The summary says values are cast before conversion, so the encoding follows the cast type. This reads as if a conversion happens for the limits. I believe the Value properties are probably already double, which would make the casts no-ops, but I need to confirm that first. If Value is a nullable double, a decimal or a float, dropping the cast either fails to compile or picks a different ToRaw overload and changes the bytes.

Once I have confirmed the type, I drop the four casts so the double overload is picked by the field's own type. I also reword the summary: the encoding follows the type passed, and only the other parameters are cast to uint. I could keep the casts and fix only the wording, but the casts suggest a conversion that does not exist. There is one cost: if someone later changes these fields to an integer type, the call would quietly move to another overload instead of still forcing double. I accept that, because the comment now states the dependency outright. The uint entries further down, such as DefrostMinTimeBefore, stay as they are.

A test should set each of the four limits to a fractional value such as 2.5. It should check that the raw data for DefrostNightTempLimit, ExhaustLowTempLimit, ExhaustHighTempLimit and DefrostEffLimit still matches the double encoding, with the fraction kept. It should also check that a uint parameter still truncates.